The asset-bundle loading code in LoadManager uses redundant explicit (bool) casts when checking whether bundle.assetBundle exists before unloading it. The wider cleanup drops needless casts and conversions across the project, so these checks should read as plain implicit checks with unchanged behavior.

In the error and cleanup paths of the loading coroutine, LoadManager guards each bundle.assetBundle.Unload(false) call with if((bool)bundle.assetBundle). The guard sits after a failed load, after a normal finish, and in the branch where the assetBundle is null. AssetBundle derives from UnityEngine.Object, which already defines an implicit conversion to bool. That conversion also treats destroyed objects as false, so the explicit cast is pure noise. Writing if(bundle.assetBundle) calls the same operator and gives identical results, including for destroyed or missing bundles.

I'm not switching to a != null comparison. It would also go through Unity's overloaded equality, but the implicit-bool form stays closest to the current intent. This is the same kind of cleanup as removing the as GameObject, the int and float casts, and the ?: true : false patterns elsewhere. No behavior changes, so the only thing to confirm is that the project still compiles and that the failed-load paths still unload and call callback(null).